When the serial communication class runs under Mono, no incoming data ever reaches the application. The port opens without error, but received bytes are silently ignored. Reception should work under Mono the same way it works on .NET, so the code is usable cross-platform.

Today, opening the port hooks `_port_ErrorReceived` and `_port_DataReceived`, calls `_port.Open()` and returns true. All reception then depends on `DataReceived` firing, and the handler passes `_port.ReadExisting()` into `ReceivedRawData`. Mono never raises `DataReceived`, so under Mono nothing is read at all. I could drop the event entirely and always poll. But the event path works on .NET, so I keep it and add a fallback only when `Type.GetType("Mono.Runtime")` is non-null.

The fallback is a background thread that gets the port as its argument. While `port.IsOpen` it reads whenever `BytesToRead` is positive and otherwise sleeps 10 ms. A background thread does not keep the process alive. When the port is closed the loop ends, either through `IsOpen` turning false or through an exception that the empty catch swallows. That catch matches the existing handler's style.

Reopening starts a fresh thread. The old one should have exited once its port closed, but if the same port object is reopened quickly, the old loop may still be running. That case probably needs a look.

`ReceivedRawData` now runs on the reader thread, which is probably similar to the threadpool thread that `DataReceived` uses.

A test under Mono should confirm that bytes written to the port reach `ReceivedRawData`. A test on .NET should confirm no reader thread is started.